Several members that the main form calls have names that hide what they do. The attachment list on the chat input uses a bare "add" (and one-letter names elsewhere) for attaching file paths and for clearing them. The annotation canvas has a generic "paste". Selecting a project page by text is called "reload". Other screens also call one-letter methods on the task orchestrator and the tab strip. Give these members names that say what they do, so call sites read correctly and are harder to misuse. Behaviour should not change.

In the main form, pasting a bitmap calls Paste on the annotation panel's Toile. InsertChatText and AttachFile both attach a file to saisieChat through Pieces.Add, each wrapping a path-returning closure in a DescendantSource. SelectProjectPage shows the bloc and then calls Reload(texte) on the active page. Elsewhere the same attachment object is driven through A() to clear and A(list) to add. Reload taking a string is misleading, because the call moves the page to that text rather than refreshing it. A plain Add on something that may be collection-like could probably be mistaken for, or clash with, an ordinary collection Add.

I plan to rename these members where they are defined and update every caller in the same change. That gives PasteImage on the canvas, AddPaths and ClearPaths on the attachment list, and NavigateTo on the page. The orchestrator's B and a become GetProgress and GetJournal. The tab strip's A and a become SetTabs, DragTab, SetTabTarget and ReleaseTab. Adding descriptive wrappers next to the old names would leave two ways to do each thing, so I am not doing that. I still need to confirm that AddPaths accepts both the single DescendantSource used here and the sequence of path functions used in the reply box, since both currently go through differently named members. I also want to check that no other overload or reflection-based caller still uses the old names.

The closures stay exactly as they are. InsertChatText still writes its temp file once, and AttachFile still writes lazily on each evaluation, as the comments say. Nothing about timing should move. Tests should pin down the unchanged behaviour: pasting still places the image at the origin, and attached paths still reach the chat input. Clearing before re-adding in the reply box should still leave only that box's files. Selecting a project page should still land on the requested page.